The image data manipulator has several loose ends that show up once images are cloned, loaded from files, and collected. A copy made from an existing manipulator loses its intended type and its fixed width/height ratio. Loading from a file always builds every pyramid layer, even when the caller asked for the top layer only. The loaded pyramid is not registered in the shared pyramid collection, and the file reader stays open. A failed oriented line read leaves the orientation flags altered. A finalizer on an inactive duplicate can tear down the data that a live instance still uses. All of these should behave correctly.

The clone routine copies the rotation, vertical and visibility state and the extras, but it skips `_intendType` and `_fixWHRatio`. A cloned manipulator therefore falls back to defaults for both, and anything that depends on the aspect lock or the intended type behaves differently on the copy. I'll copy both fields next to the other state.

In the file-loading path, `dataPyramid.Create` is called with a hard-coded `true` for the layer argument, even though the method already has a `createAllLayers` value. I'll pass that value through so callers get what they ask for. After the pyramid is assigned to `_data`, nothing registers it, so other code that looks pyramids up through `MDataPyramidCollection` probably can't find this one. I'll generate a fresh GUID string as `_dataKey` and add the pyramid under it. Whether the dispose path removes that key still needs a look. The `FileImageReader` is also never closed once the colour profile step is done. I'll close it inside its own empty catch, matching the profile block right above, so a close failure can't abort a load that has otherwise succeeded.

The oriented `ReadLine` overload temporarily changes `_vertical`, `_reverseVertical` and `_reverseHorizontal`, calls the inner `ReadLine`, and then restores them. If the inner call throws, the manipulator keeps the temporary orientation for good. Wrapping the call in try/finally restores the flags on every path. The computed pixel count stays as it is.

The finalizer calls `DisposeFor(_guid)` unconditionally. A second copy read from the same file shares that GUID, so when the inactive copy is collected it deregisters the live one's data. I'll make the finalizer release only when `_active` is set, and update the doc comment to say why. This assumes `_active` reliably marks the instance that registered, which I should confirm against `RegisterFor` and `Dispose`.

Tests should check that a clone keeps `_intendType` and `_fixWHRatio`, that loading with `createAllLayers` false builds only the requested layer, and that the loaded pyramid can be found by its key. A `ReadLine` that throws should leave the orientation flags unchanged. Finalizing an inactive duplicate should leave the active instance's data usable.